The sight indicator script that moves a green marker toward a target car and places a red marker works correctly, but its code reads poorly. It uses throwaway names like tempX, tempZ and tempPosition. It also creates single-use locals, one of them misspelled (redPositon), that only get assigned straight back to a position. This is part of a broader readability cleanup. Behaviour must stay exactly the same, and the code should be easier to follow for whoever touches it next.

In the sight update, once the green marker has moved toward the target on its own Y plane, the code works out the horizontal distance between marker and target. It puts the X and Z differences into tempX and tempZ and compares the square root of their squares against Time.deltaTime * 500 to decide whether to snap and reparent. Those are plainly offsets, so I'll call them dx and dz. That matches the naming I'm using for the same kind of delta elsewhere in the cleanup, such as the collision check in Car. I'm leaving the Mathf.Sqrt/Mathf.Pow form and the threshold untouched. Switching to a squared comparison or Vector2.Distance would be a separate decision, and I want this to be a pure rename with no risk of a numeric edge case changing.

Two spots build a Vector3 into a local only to assign it on the next line. One is the red marker position, where the local is also misspelled as redPositon. The other is the starting green position in the setup method, stored in tempPosition. Inlining both removes noise. The evaluation order doesn't change, because each new Vector3 reads sightGreen.position.y (and z for the red one) before the assignment. That holds whether or not the value goes through a local.

Nothing outside this class refers to these locals, so no other file needs updating for them. A test, if one exists, should pin down that the snap still happens at the same distance and that both markers land at identical coordinates before and after the edit.